In HangToLedge, the WallGrabPoint parameter is called `position`. That makes lines like `position.transform.position` confusing, because the argument is a grab point, not a location. The parameter should be named for what it is, with no change in behavior, so the ledge-hang code is easier to read and maintain.

HangToLedge takes a WallGrabPoint and does several things. It sets FaceRight from its Forward value and Climbable from the negated HangOnly. It snaps transform.position to the point's transform position and zeroes HMomentum and VMomentum. It sets LedgeGrabDuration to 0.66 when Grounded and the point is not HangOnly, and to 1.12 otherwise. Then it sets Suspend. Because the parameter is named `position`, it reads like a vector, and `position.transform.position` next to `transform.position` invites mistakes. I am renaming it to `point` and updating every use inside the method.

This is a parameter rename only. Callers pass the argument by position, so nothing outside the method probably needs to change, though I'll check for any named-argument call sites. All logic, thresholds and side effects stay the same. No new test is required, but an existing ledge-grab test should still pass with the same facing, climbability, snap position and grab duration.